Every race scene from 2 upward builds the same race: one chaser to ram, with near-miss, destroy and chaser-life counters all crammed onto one HUD. The game is meant to have nine stages per difficulty, each with its own race type: ram the chaser, destroy traffic, beat runners to a finish line, or win a speed challenge by near misses. Stages 4 and 8 should unlock the next car, cars 1 to 6 in turn. Chasers that arrive after the first is wrecked also need working life bars, so a chaser race can go on to a win.

Right now the builder takes no argument and makes one layout for every race scene. It always sets a chaser as the runner, sets up destroyable traffic, and sets cars_to_near_miss to 10. It puts labels for near misses, destroyed cars and the total to destroy on the canvas. It also builds a chaser life panel on the canvas and wires those three bars into the near_miss_check of the single chaser it spawns at z 60. The race type can't depend on the scene because the builder never learns which scene it is. The scene loader needs to pass scene.buildIndex through.

From the index I get difficulty = (scene − 2) / 9 and stage = (scene − 2) % 9. The race type comes from stage % 4. A result of 0 covers stages 0, 4 and 8, which are chaser races. A result of 1 covers stages 1 and 5, traffic destruction. A result of 2 covers stages 2 and 6, runners. A result of 3 covers stages 3 and 7, the speed challenge. Each branch builds only its own objects and labels. The chaser branch gets the chaser, the destroyed and total labels, distance_t and time_dis. The traffic branch sets destroy_traffic_scene and gets the destroyable traffic plus its two counters. The speed branch gets the speed knob, the maintain_speed hint and the near-miss counter. The objects every race shares stay as they are: coins, the clock, player lives, the nitro bar and pickup, and the traffic spawner. I am also adding a settings button. The car unlock flag is stage % 4 == 0 && stage > 0, so stage 0 is a chaser race that unlocks nothing. The car index is 1 + 2 × difficulty + stage / 8, which gives cars 1 to 6 over three difficulties.

The chaser life bars are the real bug. They live on the canvas and are handed to the one instance, but a wrecked chaser is replaced from the race.runner prefab, so the next chaser has no bars. I could keep canvas bars and rewire them whenever a new runner spawns. That spreads the fix into the race manager, though, and it breaks in the runner race, where two chasers exist at once. Moving the panel and its three Image bars into the Chaser prefab, slightly above the car, gives every copy its own bars. The runner race then needs nothing extra for them. I'll update the doc comment to mention this.

For runners I spawn two chasers at different lanes and depths, under a root tagged "runner", and give them different agent speeds. The finish line reads the tag from the root of whatever crosses it, which is why the parent carries it rather than each car. Each runner gets a slider tagged runner_indicator. The finish line is a trigger box with near_miss_check, placed at total_distance_race. The traffic label takes its text from traffic_to_destroy. I am dropping the hardcoded cars_to_near_miss, so I should check that the manager's own value suits the speed stages.

Other pieces have to move with this. The test helper needs a scene parameter, defaulting to 2, the chaser race. The near-miss tests must load scene 5, which is stage 3, because scene 2 no longer has the near-miss label. The distance test no longer has to add distance_t itself. The screen dump should list slider values, since several of these HUDs are mostly sliders.

The tests should show that ramming a chaser three times hides each bar in turn and wrecks it. They should also check the wreck camera and debris box, and show that the next chaser has bars that work just the same. With cars_to_destroy set to 2, the race should be won only after the second wreck. Near misses should still pay coins on the speed stage.